The guide mask builds the canvas-space hole centre by going through a four-component vector and casting back to three, and it casts again when measuring distance to the corners. These conversions are noise that obscures intent. The vector handling should be straightforward, and the hole's placement and starting size must stay as they are.

Right now the click point, once converted into the canvas rectangle, is wrapped in a Vector4 with zero z and w and then cast to Vector3. The cast simply drops w, so the result equals a Vector3 with zero z. In the corner loop, the result of WordToCanvasPos is cast to Vector3 before Vector3.Distance. The comment says only x and y of the local point are used, so the detour through Vector4 adds nothing. Building a Vector3 directly gives the same value. Dropping the cast in the loop is probably fine only if WordToCanvasPos already returns something Distance accepts, or something that converts to Vector3 implicitly. I still need to check its return type. If it returns a Vector2, the implicit conversion also gives z = 0, so the distance stays the same.

I am keeping the Mathf.Max scan over the corners, which starts the hole from the farthest corner and so covers the screen. A test should check that worldPoint and the starting _Silder value are the same as before for a few click positions. The Indicator line tiling gets the same treatment: a Vector2 for mainTextureScale, without the redundant multiply.